When a QR code on the label designer is given a format defined in one of the format windows and the label is saved, the saved file does not carry that format intact. Those windows store QR formats without a trailing comma, for example "TEXT,AB,DATA,K,12345,1,5", and the saved label does not reproduce that format in full. Printers then get the wrong QR settings. The saved file should contain the chosen database format whole, as its own comma-separated run of fields, whether or not the stored value ends in a comma.

In Frm_LabelDesign1 a QR code's QRFormat holds a format name, such as "Shop QR". On save, the name is probably looked up in tab_replace and the matching paravalue is written into the .fmt file among the other comma-separated fields. My guess is that the save path assumes the stored value ends with a comma, as values typed elsewhere may do. It then either trims a final character or relies on that comma to close the field. A value written by the format windows has no trailing comma, so its last field is cut or runs into the next one. I still need to read the save code to confirm which.

The fix belongs where the format text is put into the line. It should write the value whole and supply the separator itself, instead of trusting the stored string to end with one. I also have to keep values that do end in a comma from producing an empty extra field. Normalising the stored value, by trimming any trailing comma and then appending one, handles both cases. Rewriting the rows in tab_replace would not, because the format windows keep saving without the comma.

The test inserts a 'QR' row named "Shop QR" with paravalue "TEXT,AB,DATA,K,12345,1,5". It opens the designer, adds a QR code through qRCodeToolStripMenuItem and sets its QRFormat to "Shop QR". It then saves to a queued file path and waits for a message. It asserts that the file contains ",,TEXT,AB,DATA,K,12345,1,5,". That pins down both ends: the full value, including the final "5", is present, and it is enclosed by separators rather than merged into a neighbouring field.